The debug path drawn in the scene view is wrong. Besides the lines between waypoints, it draws a line from the path's container object to the first waypoint and from the last waypoint back to the container. The outline should run only through the waypoints and close from the last waypoint back to the first.

The `nodes` array is filled from the children, and entry 0 is the container itself. The test confirms this: the names are "Path", "000", "001" and so on. The line loop starts at 0 and wraps with `(i+1)%nodes.Length`, so it treats the container as a waypoint. The sphere gizmos already skip entry 0, which is why only the lines look wrong. I could drop the container from `nodes`, but the test expects it there, and other code probably indexes from 1. So I keep the array and change the loop instead. It starts at 1 and wraps with `i%(nodes.Length-1)+1`, so the last waypoint joins back to index 1 rather than 0.

Edge cases: with only the container, the loop never runs, so the modulo by zero is never reached. With a single waypoint, the one line is degenerate, from that node to itself. The test should pin down the start points (`nodes.Skip(1)`) and the end points (`nodes.Skip(2)` followed by the first waypoint), both lifted one unit.